Many files in the ZENRIVAN project import namespaces they never use, such as SocjalnyTest.Source and several KMPRuntime sub-namespaces. This clutter hides the real dependencies and adds noise. The goal is to remove the unused using directives so each file imports only what it needs.

The processing task behind the Browse_TAB_IloscSwiadczen view imports SocjalnyTest.Source, SocjalnyTest.Source.BinaryBuilder, SocjalnyTest.Source.Controls, SocjalnyTest.Source.Forms, KMPRuntime.ExecuteLogic.RuntimeHelp, KMPRuntime.Configuration and KMPRuntime.Serialization. None of these seem to be referenced in the class body. The only imports it probably relies on are System.Windows.Forms, ZENRIVAN.Model, KMPRuntime.Lang, Flow, Database and Attribute, so those stay. The same clutter appears in the other browse, report and model files, so I am cleaning them all in one pass rather than file by file.

Deleting a using directive can break a build in two ways: a type that resolved through that namespace stops resolving, or an extension method disappears. I still need to check this file for both before removing anything. I also need to check that no simple name becomes ambiguous or starts binding to a different type. The test is simply that the solution compiles without new errors or warnings and that runtime behaviour does not change.